The guild-war voice-role test walks through accepting a guild applicant step by step, duplicating what the guild tests already do for the same flow. Two copies of this long UI sequence can drift apart whenever the management screen changes. The war test should reuse the shared guild-test step for accepting the applicant and finishing the follow-up management exchange, so the sequence lives in one place while the test keeps its current behaviour.

Right now, after MakeGuild("Recruits"), the test clicks MANAGEMENT, waits for and opens the members tab, then the join tab, and waits until the applicant slot is active and GuildManageMain.instance._successGuildSettingPacket is set. It records the request count in sent, clicks acceptButton, and waits until a "guildmemberaccept " request is followed by a "guildmanage " one. The guild tests already have this as GuildTests.AcceptAndSetUp, so I call that instead. I still need to check that it is reachable from here (probably public static) and that it finishes on the same management screen with the same waits. The next step presses Escape and expects GuildMain/m_objectLand to become active, so if the helper ended anywhere else, that wait would stall.

Once the inline block goes, the first declaration of sent goes with it. The later reuse before clicking _buttonSubmit then has to declare it as int sent. Nothing else in the test changes. The role move still expects "2/5" in _labelAnchorCount, and the count of getcapturevoicetalkroleinfo requests after submit is still read through Since(sent). The check is the existing test itself: it should pass unchanged, proving that the helper leaves the applicant accepted as a member and that Escape returns to the land view before OCCUPY.